The game tests cover only the easy paths in several places, so regressions elsewhere go unnoticed. The spawn pool is checked only briefly after start, not that it keeps growing. The interstitial ad frequency is checked only when replaying the level, not when going back to the menu or pressing Escape. The "back" pause button is never pressed while the game is running. The tutorial test closes panels by hand instead of checking that they advance by themselves over time. I want the tests to pin these behaviours down so that changes to the game logic cannot quietly break them.

Right now the pool test runs the engine for 3 seconds and expects three transforms, and then stops. A pool that spawns a few objects and then stalls, or one that stops at some internal cap, would still pass. I'll continue in the same test with a longer run of 15.5 seconds and expect 20 transforms. That checks steady spawning over a longer time, not just the first couple of spawns.

The ad test loops ten times over ButtonRepeat and asserts that the total shown count lands between 2 and 8. That says nothing about the other ways a player leaves a round: the LoadLevelMenu button and the Escape key. The ad counter probably hangs off only some of those paths, so I'll loop over three leave actions. For each one I'll measure the change in AdNetwork.Shown from its own starting value and assert the same 2 to 8 range. Two of those actions probably send the player to MainMenu. If Application.loadedLevelName is "MainMenu" after the step, the loop presses OnButtonStartGame and runs the engine again, so the next iteration starts from inside the game. Counting from a per-route baseline keeps one route's ads from hiding another route's missing ones.

For pause, I'll press ButtonPauseforBack before ButtonPause, while the game is not paused. I'll then assert that the LevelPauseWindow tween direction is "Reverse", meaning the back action drives the window the hiding way rather than opening it. The rest of the test stays as it is, so a normal pause afterwards must still work.

The existing tutorial test closes Tutorial1 and Tutorial2 by pressing their buttons, so it never checks that the panels time out on their own. I'll replace those presses with two 5.2-second runs. After the first, Tutorial1 is gone and Tutorial2 is present. After the second, Tutorial2 is gone too. The button path still needs coverage, so a separate test will wait 1.1 seconds, press Tutorial0Close, and check that the "Tutorial" pref is still 0 and Tutorial1 appears. It then presses Tutorial1Close and expects Tutorial1 gone and Tutorial2 shown. Finally it presses Tutorial2Close and expects both Tutorial0 and Tutorial2 gone.

Only the test file changes. The 1.1 and 5.2 second timings assume the game's panel delays, which I still need to check against the GameGUI code. If any of these new asserts fail, the fix belongs in the game code rather than in loosened tests.